On the chart form, two buttons throw runtime errors in states a user can easily reach. Clicking "add indicator" with nothing chosen in the indicator list fails. So does clicking "add new bar" before any company with price data is loaded. In both cases the button should simply do nothing and leave the chart as it is.

Both click handlers assume state that may not exist. In cmdIndicator_Click, indicatorIDs is indexed with cboIndicators.SelectedIndex, which is -1 when no item is chosen, so the lookup fails. In cmdAddNew_Click, the code takes n as UBound(Data) and reads Data(n - 1). If Data was never loaded, it is Nothing, and UBound fails. If Data holds only the free slot, n is 0 and n - 1 falls outside the array. The fix is an early Exit Sub in each handler: when SelectedIndex is below 0, and when Data is Nothing or UBound(Data) is below 1. I put these checks here rather than disabling the buttons, because enabling would then have to follow every change to the list and every data load.

Tests should cover three cases. First, with a company shown and the selection set to -1, a click leaves the RSI count and the 18 records unchanged. Second, with no company picked, clicking add-new does nothing. Third, a company with no prices gives 0 records and the form stays open.